The partial CharController files disagree on enum member names and imports. They use Belgarion/Shadowrun/Normal/Mouse for MouseInputType, Gamepad/GamePad for InputMode, NextType and AttackInputType, plus unused using directives. The class does not build consistently. It should compile against one set of names with the mouse-look behaviour intact.

In this file, the rotation toward mouseLook fires when the user's mouseInputType is MouseInputType.Belgarion. The melee branch compares nextAttack against NextType.None. The file also imports CodeStage.AntiCheat.ObscuredTypes, which I don't think anything here uses. The sibling partial files are moving to MouseInputType.Default, InputMode.Controller and MouseAttackInput.Mouse. Their click-to-face check, hover raycast and aiming override all key off Default. So I use Default here too, and the mouse-facing rotation lines up with those paths. nextAttack should be compared against AttackType.None. That name probably matches the declared type of the field, but I still need to check the declaration.

I'm not adding aliases or keeping several enum members that mean the same thing. Every site gets one name, so no partial file is left pointing at a member that may not exist. I drop the unused import as well. The other partial files and the enum definitions need a look so that Default, Controller and AttackType.None all exist. A test should check that a mouse-mode character in Default mode whose last input was MouseAttackInput.Mouse turns toward the cursor. A character whose last input was something else should not turn. A melee hit with no queued next attack should still run the queued-dodge check.